The roulette path walk hangs when fewer than three cells are unlocked, because every step needs a cell that is neither the current nor the previous one. With only two cells the walk should bounce back and forth, so small boards don't freeze the game.

Right now MakePath collects candidates at the current minimum distance, skipping the current and previous cells. When there are none, it stores min in prevMin and resets min to 1000 so the next pass can find the next larger distance. Once no distance is left, min stays at 1000 and the candidates list stays empty. Nothing breaks out of that state, so with fewer than three unlocked cells the loop spins forever, as the doc comment itself admits. I add an early branch for that exact state: no candidates and min still at 1000 means nothing qualifies at any distance, so the step falls back to previous. I also update the doc comment to describe this fallback instead of the hang.

I prefer this over allowing the current cell or relaxing the previous-cell rule. Those would change how the walk behaves on normal boards, while this fallback only fires in the dead-end case. One edge needs a look: with a single unlocked cell, or on the very first step, previous may not be a valid cell index. I should check what it is initialised to before trusting next = previous there. A test should pin down that two unlocked cells produce a terminating path that alternates between them. It should also check that boards with three or more cells still never revisit the previous cell.